In the knockout battle play window, the code that handles a game with no stored result checks `hasResult` twice in a row: once to supply a default `KingRaceResultInfo`, and again to blank the result labels. The missing-game handling should sit in one place, with the window's behaviour unchanged.

When a game is missing from `resultDic`, the loop currently creates an empty `KingRaceResultInfo` in its own `if (!hasResult)` block. It then toggles `BtnPlay` from `hasResult` and opens a second `if (!hasResult)` block that clears `TextResultL` and `TextResultR`. Both blocks test the same condition, so the split only makes the fallback path harder to read. I'll move the default construction into the second block and drop the first one entirely.

The only statement between the two blocks is `playObj.BtnPlay.gameObject.SetActive(hasResult)`, and it does not read `resultInfo`. So assigning the default a step later cannot change what that call sees. Whatever follows the block and reads `resultInfo` still gets either the dictionary value or the fresh default. The other branch, where a result exists, is untouched. No other file needs to change.

A test should check that a missing game shows empty result text and a hidden replay button. It should also check that a present game still shows its result and an active replay button.